In the enemy controller, the counter of shots fired since the last pause is named AllowFire. That name reads like a yes/no permission flag, not a count. So the burst logic in Fire, and the resets in StopFireHide, StopFire and StopFireRun, are confusing to read and easy to misuse. The field should have a name that says what it counts. Behaviour must not change: bursts still end and pause exactly as they do now.

The private int AllowFire already has a doc comment calling it the number of shots fired since the last pause. Fire increments it after playing Fire_Sound. It compares it against Random.Range(3, 5) to decide when a burst breaks off, so a burst lasts 4 or 5 shots. StopFireHide, StopFire and StopFireRun set it back to 0 before standing the enemy up to fire again. Nothing in that use treats it as a permission. The name makes a reader expect a boolean gate, and it hides the fact that the comparison is a shot count. I'm renaming it to burst_shots, which matches the comment and the snake_case style of nearby fields.

This is a pure rename. I won't touch the random thresholds, the Invoke delay or the animator flags, even though the inconsistent indentation around the resets is tempting to tidy. Keeping the change to identifier substitutions keeps it easy to review. The field is private, so I expect no other file to reference it. A quick project search for AllowFire should confirm that, and also catch any string-based lookups. It is a plain field, not serialized into prefabs, so no scene data depends on the name. A test, or a quick play check, should confirm that an enemy still fires a burst of 4 or 5 shots, pauses, and resumes with the count back at zero on each of the three reset paths.